The cost fragment files in the ZhuYuan module, along with their sibling fragments under DoctorsAdvice and elsewhere in Fragments, carry many using directives that nothing in the file references. We want them trimmed to what is actually used. That cuts IDE warnings and noise, and it makes each file's real dependencies easy to see.

This file sits in the RenneZa.His.ZhuYuan.Fragments.Cost namespace. It imports namespaces such as RenneZa.Emr.Main.ViewModels, RenneZa.His.Api.Dll.ZhuYuan, RenneZa.His.Business, several RenneZa.His.Common.Body and UIControls namespaces, RenneZa.His.Interface.Api, YiJi validation and Wds model namespaces, and a YiBao title control namespace. Its code probably resolves nothing through them. I want to drop these while keeping the ones that still resolve types, such as RenneZa.His.Common, Models.Db, Models.Model, YiBao.Service, YiBao.Util and Service.Client. I'm doing the same cleanup across the related fragment files rather than trying to restructure dependencies, because the goal is hygiene with no behavior change.

The risk is a removed namespace that still supplies an extension method or an attribute. The IDE can miss those, so the build has to confirm it. Project references stay as they are, since other files may still need them. A full solution build is the check here. Runtime behavior should not differ.